In ActivateEasterEgg, a local variable named transform hides the component's own transform property. This makes the method confusing to read and easy to get wrong. The local should get a name that says it refers to the EasterEggHeart child, and the behaviour must stay exactly the same.

ActivateEasterEgg first unsubscribes itself from onInitializationComplete. It then looks up the child "EasterEggHeart" under UI.IngameUITransform. If the loaded level is san_francisco_01 (compared case-insensitively) and the child exists, it activates the child's gameObject. The lookup result goes into a local called transform. Inside a MonoBehaviour that name shadows the inherited transform property. A reader could easily think the code activates the application's own object, and any later edit in this method that means this.transform would quietly get the heart instead.

The fix is to rename the local to heart and update its two uses: the null check and the SetActive call. The lookup, the level-name comparison, the null guard and the unsubscription stay as they are. This is a rename only, so no other file needs to change. A test, if one is wanted, only needs to confirm that the heart is still activated in san_francisco_01 and stays inactive in other levels or when the child is missing.